When a modal overlay opens (invoice edit, custom sticker, sync conflict, void/refund, report cost settings, workforce PIN/status editor), keyboard focus stays behind it. The user has to click into the first field before typing, and Enter does nothing useful. Opening an overlay should put the cursor in its first editable field, or on its submit button if it has no field, so keyboard-driven work at the register flows without the mouse.

This file already has helpers that move focus after layout. FocusOneScreenModalTextBox defers its work to ContextIdle, and FocusAmountInput selects the existing text. There is also MoveKeyboardFocus for tabbing. None of them handles overlays in general, and each overlay opener sets its visibility flag without moving focus. At that moment the overlay is not yet visible, so focusing at once would fail, and I defer to ContextIdle the same way. For the target, I walk the overlay's visual children with EnumerateVisualChildren and keep only Controls that are focusable, enabled and visible. I skip any control that has a TemplatedParent, so a DatePicker's inner box never wins and keeps Enter for its own date. I prefer an editable TextBox or a PasswordBox, and fall back to the first ButtonBase. I expect that button to be the submit, but that depends on the order in each overlay's tree, which I should check. A focused TextBox gets SelectAll, so a prefilled refund amount is overwritten by the first keystroke.

Every opener needs a call after its show flag is set. That covers the invoice editor, custom sticker, sync conflict, both the void and refund paths, report cost settings, and the workforce PIN and status editors. Each needs a named root element in XAML. A test should open each overlay and check where focus lands. It should pin down that a prefilled amount ends up selected, that a read-only box is skipped, and that a date picker's inner part is never chosen.